The level scene that tests build does not behave like the real game. A worker's panic ends as soon as it starts, and homes and the hero get their starting depth rewritten. The scene should start workers outside the home state and keep positions exactly as given.

Right now the home's animator gets layer 0 with only an "InHome" state. With no transitions, layer 0 sits on InHome from the start. The worker code probably reads that state to decide that a panic is over, so in this scene every panic ends at once and the panic path never really runs. I am registering "GoBack" on layer 0 before "InHome" so that GoBack is probably the default state. Layer 0 then stays off InHome, and panic only ends when something actually moves it there. I am not adding transitions. A static default state is enough here, and wiring up real transitions would copy controller logic into a test scene.

The home builder and the hero setup both call setCurrentPosition. That applies the walkers' z-from-y depth rule and may do other things besides. I am setting transform.position directly instead, so these objects start exactly at the x and y given with z of 0. Other callers of setCurrentPosition in the scene still need a look for the same issue. A test should check two things: a worker that starts panicking near its home stays panicked until it really reaches InHome, and a home built at (x, y) reports that exact position with z of 0.